Dragging a tab in the main window and releasing the left mouse button currently cancels the drag, so dropping a tab onto its target does nothing. Releasing the button should complete the drop, letting users actually rearrange or move tabs by dragging.

In tabitem_QueryContinueDrag, once Mouse.LeftButton is no longer pressed the handler sets e.Action to DragAction.Cancel, clears _draggingTab and releases the mouse capture on tabMain. Because that runs on every button release, the drag always ends as a cancel. The drop targets' Drop handlers probably never fire, so a tab drag cannot finish. I want to set DragAction.Drop instead, so releasing the button completes the operation at the current target. The flag reset and ReleaseMouseCapture stay the same, and the comments on _draggingTab and in the handler need rewording to say that release means drop, not cancel.

I am not changing the condition, so Escape or other cancel paths still go through WPF's default handling. I should check that a drop over a spot that does not accept tabs does nothing harmful. A test should confirm that releasing over a valid tab target reaches the drop logic, and that _draggingTab is cleared afterwards so a later MouseMove can start a new drag.